The report tests build a small orders fixture (East/Ann, East/Bob, North/Cid) whose line amounts have fractional parts, and they go into a column declared as "Number". These tests should check grouping, subtotals, grand totals, percentage display and filtering. They should not also depend on how a Number column keeps or rounds decimals, which is probably changing elsewhere in the project. The fixture should use whole amounts, keep the grand total at 42, and still give distinct, checkable percentages, so that the report expectations stay correct and readable.

The Orders helper creates a master entity with Region and Cust and a detail entity with mid, Item and Amt. Amt is declared as "Number". It then inserts four lines: Ann gets 10.5 and 19.5, Bob gets 5.5, and Cid gets 6.5. Those values add up to 42. The Q43 test divides SUM of 金额 by 42 to get a percentage column. It expects Ann at 30 and 71.43%, Bob at 5.5 and 13.10%, an East subtotal of 35.5, Cid at 6.5 and 15.48%, and a grand total of 42 at 100.00%. The Q44 test filters Ann out and expects Bob 5.5 and Cid 6.5 with a total of 12. With one parameter applied it expects Bob 5.5 alone.

Each of those expectations silently assumes that a "Number" column round-trips 10.5 exactly. That is an assumption about storage, and these tests have no interest in it. If the type behind Number holds whole values or rounds, every string here breaks for reasons unrelated to subtotals or filters. I think the related work probably touches exactly that area, so I will still check how Number is mapped. In any case the fixture should not lean on it. The value formatting uses ToString("0.#"), which keeps one decimal place, so fractional amounts such as 5.5 still display.

I could instead change Amt to a decimal-capable type in the fixture. That would tie these report tests to a type name and keep them sensitive to precision handling. Choosing whole amounts is the smaller and more neutral fix. I want 10 and 20 for Ann, 5 for Bob and 7 for Cid. That keeps Ann at 30 and the grand total at 42, so the "/42" expression and the 100.00% row stay meaningful. The Q44 totals also hold, because Bob plus Cid is still 12. The header comment on Orders describes the data, so I will update it to match.

The new expectations follow directly from the numbers. Ann stays at 30 and 71.43%. Bob becomes 5 and 5/42, which is 11.90%. The East subtotal becomes 35. Cid becomes 7 and 7/42, which is 16.67%. The North subtotal becomes 7. In Q44, the rows become Bob|5 and Cid|7 with a total of 12, and the single-parameter run gives Bob|5 and a total of 5. The three percentages still sum to 100.00% after rounding, so no rounding artefact is hidden in the total row. Other tests that call Orders and assert on amounts will need the same review. I will search for uses of Orders( and for the old fractional literals.

What the tests should pin down stays the same. They should check that subtotal rows are labelled "East 小计" and "North 小计" with an empty customer cell and an empty percentage. They should check that the grand total row reads "合计" and shows 100.00%. They should check that the entity Filter excludes Ann and that parameters narrow the result further. Only the arithmetic changes, so the tests now assert report structure without depending on how decimals are stored.